The tests that ring up sales drive the payment window the same way in four places: optionally set the pay type, enter the amount, make the payment, press OK, and close the window if it did not end with OK. Each copy is a hand-written try/finally block, and the copies have already drifted in small ways. This makes the tests harder to read and easy to get wrong. I want the payment step written once and reused, with each test keeping its current checks and recorded messages.

Four handlers that react to a `NorroNixShow` appearing each do the same steps. They may set `ucbPayType.Text`. They set `TbxPayNow.Value`, call `buMakeBetaling_Click` and then `buOk_Click` through reflection, and record `pay.DialogResult` in the messages list. A `finally` closes the window whenever `DialogResult` is not `OK`. The copies differ in the pay type (a variable, a fixed "PD-Kontant", or none at all), in the amount (a variable, 187.5, 250, or a signed amount for payout), and in the messages they record.

I'll add one private static helper next to the other helpers near `OpenTill`. It takes the window, a pay type and a decimal amount, and returns the `DialogResult`. A null pay type means the combo box is left as the window shows it. That covers the two handlers that never set `ucbPayType`, so I don't need a second overload. The try/finally moves into the helper unchanged. Because the return value is read inside the `try`, the `finally` still closes a window that did not end with OK, and the caller still gets the real result. The helper places its descriptive comment directly above itself, but it goes in below the existing `OpenTill` comment, so that comment no longer sits directly above `OpenTill`.

I considered having the helper also write to the messages list, but the message formats differ. One handler records "paid " plus the pay type and the result, and the others record "paid " plus the result. Returning the result and letting each caller build its own string keeps every recorded message exactly as it is now. That matters because the tests probably compare these message lists against expected sequences.

There are ordering details to keep. The handler that reports "pay type …" reads `ucbPayType.Text` before paying, so that read has to stay at the call site, ahead of the helper call, or it would report the state after the payment. In the payout case the amount passed is `-amount` when the key is "actionbutton_payout", and that conditional moves into the argument unchanged. Passing a literal such as 187.5m or 250m keeps the decimal type, so the editor value is the same as before.

Nothing outside this test file needs to change. The helper uses the existing `Field` and `Call` reflection helpers with the same control and method names. If one of those names were wrong it would fail the same way it fails now. Each handler keeps its `return true` after recording the payment, so the dialog-handling flow does not change.

No new test is needed, since this is a restructuring. The existing sale, default-pay-type, pay-in/payout and 250 payment tests must still pass with identical message lists. Those lists should still show the pay type recorded before payment, and "paid OK" or the failing result in the same positions. I'll also check that a failed payment still closes the window, so a later test does not inherit an open modal.